The client test pumps messages after the job so the context's exit timer can fire. Under Mono that Application.Exit lands on the first UI thread of the test process and cuts short other UI tests. The client test should stop triggering it, so the suite passes in any order.

Today RunClient starts the `answer` helper and creates `renteBex.UI.renteBexContext` by reflection with `CoreTests.App` and the process file path. The constructor runs the whole job, because the licence question and the processing dialogs are modal. Then it loops 50 times over `Application.DoEvents` with a 20 ms sleep, only so the context's exit timer fires, and disposes `answer`. That exit goes through `Application.Exit`. Under Mono it reaches the first UI thread of the test process, not the one the client ran on. Mono keeps one synchronization context per process and the tests run one at a time, so a later UI test can get a quit message meant for the client.

The job is done by the time the constructor returns, so I drop the pumping and don't wait for the timer at all. Pumping on some other thread would not help, since Exit still reaches the first UI thread. To be safe, the sign-config and PDF designer tests also move their message loops onto STA threads of their own and join with a one-minute limit. Any quit left over from an earlier test then cannot wait on their loops.

A test run should pin down two things. The client run still finishes its work and throws nothing. The UI tests that follow, in any order, run their loops to the end.